Applying a theme and editing a note in the property grid both write note values into the exam, but each path carries its own copy of the compare-mark-dirty-set logic. If the two copies drift apart, the exam may be marked dirty when nothing changed, or a real change may be missed. Both paths should share one behaviour.

When a theme is applied, the loop over the theme's notes pushes each value into the property grid's PerioProperties. It then compares Data.Notes[i].ValueDisplayString to the theme's string, and on a mismatch it calls Data.SetExamDirty(true) and SetValueByString. The grid handler does the same for the selected item, with a comment saying the comparison keeps an unchanged value from marking the exam dirty. The two blocks are identical except for the index variable and the value string, so I'll pull the body out into a private SetNote(NoteType, string). Both the theme loop and the grid handler will call it.

The grid handler keeps its null check on SelectedGridItem.Value before calling the helper. The theme loop passes i straight through, which probably means i is already typed as NoteType there, so it still needs a quick check that it compiles. Behaviour shouldn't change. A test should pin that applying a theme whose notes already match the exam leaves it clean, and that one differing note marks it dirty and updates that note.